Parsing a folder of Espresso views gives a wrong report. Views that define components are not placed with the other components. Extracted data URLs start with a stray quote character. A view whose URL is double-quoted but which has no single quote anywhere after it goes down the single-quoted path. The report should list each component under its name, with clean DataUrl values, for both quoting styles.

The folder loop sorts each ParseEspressoView result by its first tag, using StartsWith("<EspressoComponent>"). Component elements carry attributes, such as the Name the report is read by, so the opening tag is "<EspressoComponent " followed by attributes. That check never matches, and every component lands in the other block. I'll test for the tag name followed by a space. I'm not parsing the string as XML, because the first tag is all the sort needs. Next, in both the branch ahead of the quoting check and the CallWebApi branch, urlStartPosition is set to IndexOf of the double quote. That is the quote's own position, so the later substring starts with the quote. Adding 1 moves it to the first character of the URL. I still need to check that the end-position arithmetic downstream assumes the start is past the quote.

The quoting check compares sQuote < dQuote. When there is no single quote, sQuote is -1 and the check passes anyway. The Url.Content branch then looks at a substring from index 0. Guarding with sQuote > -1 fixes that. Tests should cover a single-quoted Url.Content URL, a plain double-quoted URL, and a CallWebApi call. For each, they should check the component name and that DataUrl has no quote.